The travel-card customer name and info page does not build. Its constructor takes no arguments and calls helpers that exist nowhere, while the code that opens the page hands it a view model. The page should compile and show the state of the view model it receives.

Right now CustomerNameandInfo has a parameterless constructor. After InitializeComponent it calls ToggleFirstItem(true, false) and then assigns Switches.currentSource to CardImage.Source directly. That assignment overrides the ImageSource binding the XAML sets up. Neither ToggleFirstItem nor Switches.currentSource is defined anywhere, and both callers pass a CustomerNameAndInfoViewModel, so the page cannot compile as it stands.

I don't want to recreate those missing helpers. The view model already starts with the first name case selected and sets the card image, so the page only needs to take the view model and set it as BindingContext. That also lets the XAML ImageSource binding work again. I'm writing the view model type fully qualified so I don't need a new using. The debit-card page that reuses this XAML follows the same pattern. A test should construct the page with a view model and check that BindingContext is that instance and that the card image and first-item selection come from it.